Objects spawned by a player through a non-default spawner get ids of the form "<keyPrefix>_<peer>_<n>". Anything that takes the part before the last underscore as the key prefix gets "<keyPrefix>_<peer>" instead, so those objects can't be recreated correctly from their id. The id should still differ between players who spawn at the same moment, but the part before the last underscore should be exactly the key prefix.

Today `RegisterObj` appends "_" plus the local peer id to the key prefix for every spawner except `SparksNet.rt.defaultSpawner`, then adds "_" and the counter. The peer id ends up as its own underscore-separated part. Splitting at the last '_' then leaves "<keyPrefix>_<peer>" where the key prefix is expected. `UnitSpawner` splits the key on '_' and reads the level from the second piece, so that code probably depends on the prefix coming back intact. Dropping the peer id would fix that but break uniqueness between players, so I keep it. I join the peer id to the counter with '-' instead, giving "<keyPrefix>_<peer>-<n>". The default spawner keeps "<keyPrefix>_<n>", and the collision loop keeps stepping the counter over existing ids.

One edge case: if a peer id can itself contain '_', the last-underscore split breaks again, so the peer id format still needs a look. `UnitSpawner` also needs to pass the bare unit name, `keyPeaces[0]`, to `InstSpawn` rather than the full key. A test should check three things. Splitting a spawned id at its last '_' gives back the key prefix. Two peers spawning with the same counter get different ids. Ids already taken are skipped.